Across the FenteLor data classes, two small patterns recur. In the key-generation methods, the value from KeyGenerator.GenerateLegacyKey goes into a temporary local that is only copied into the key field on the next line. In the table-definition methods, a TableDefinition goes into a local named tableDef that is returned straight away. The locals carry inconsistent names (legacyKey, MaxnumKey, nValue, keyLong, lastKeyUsed) and add noise. I want these methods tidied so each assigns or returns the value directly. Behaviour, table layouts, index spaces and key sources must not change.

Today each record class in this file, obimportlog, obimporttables, objectcomments, objectdocumentation and obmacro, builds its TableDefinition into a local called tableDef and then returns it. The classes that draw keys, obimportnum and obmacronum here, check that the field is zero, call KeyGenerator.GenerateLegacyKey with the data source name and the matching LegacyKeys counter, store the result in a local legacyKey, and copy it into the field. Neither local is read anywhere else, so both are pure indirection. Across the project the same shape shows up under many names, which makes the code harder to skim.

The fix is mechanical. I return the new TableDefinition directly, with exactly the same arguments in the same order: table name, column list, index list, DbSpace value, type and the "dranerel" string. I also assign the generator's result straight to the key field. I am keeping the guard on the key field being zero, so a row that already has a key never draws another, and each class still uses its own LegacyKeys counter. The existing comments about DbSpace choices and per-data-source keys sit above these statements and still describe them correctly, so they stay.

Other ways to cut the duplication are possible. A shared helper in the base class could build table definitions, and a generic method could assign keys. I am not doing either. The table-definition methods differ in DbSpace and type, and the key methods write to different fields, so a helper would need as many parameters as the call it replaces. It would also make a purely cosmetic pass harder to review. Inlining keeps every method self-contained and the change easy to check by eye.

There are few edge cases. One is whether GenerateLegacyKey returns exactly Int64 or something that relied on an implicit conversion through the local's declared type. The fields were already assigned from an Int64 local, so assigning directly should compile the same way, though the build will confirm it. Evaluation order is unchanged: the generator is still called once, inside the zero check. I am applying the same pattern to the other data classes that repeat it (extractcoldef, storedusersignatures, rarejectionreason, subscriptiontable and the hl7v3 classes) so the project ends up consistent. Other files may still need a look.

No behaviour should move, so tests only need to confirm that. For each touched class, the table definition should still report the same table name, DbSpace, index list and owning type. A fresh object whose key is zero should get a key from its own counter. An object whose key is already set should keep it and not advance the counter. Existing tests for these tables should pass untouched.